The string helpers in Module1 have misleading names. InitFromCString inserts a C string at an offset rather than initializing anything, and its callee is the cryptic ctw. Rename them so each name says what the routine actually does. Misnamed routines invite wrong call sites and make the buffer code hard to audit.

InitFromCString takes a NativeBufferBase, an offset _Off and a zero-terminated _Ptr. It scans to the terminator to get the length, without counting the zero, and hands pointer, offset and length to ctw. Nothing here initializes a buffer. Given the offset, it is an insert-at-position operation, so the name misleads. The other opaque callees point the same way. bkc is probably an assign, bnv probably an append and bto probably a find. Neighbouring helpers are also misnamed, such as AppendCharsAt, which really finds. I'll rename this routine to InsertCString and its callee ctw to InsertChars, and update the summary comment to match. Behaviour must not change.

Renaming one function leaves the naming inconsistent, so the sibling helpers elsewhere in Module1 get renamed in the same pass. Name collisions need care. The existing AppendCString has to move aside (to AssignCStringAlt) before AppendCStringChecked can take that name. Every caller of the old names still needs a look and updating, and the build should confirm nothing stale remains. No runtime behaviour changes, so a useful test pins current results. Inserting "abc" at an offset passes length 3, and an empty string passes length 0.